Deleting a grid line and then undoing it does not fully restore the grid. The line comes back, but the spacing recomputed after the deletion stays in place. One undo should bring back both the line and the previous spacing, so the user's layout is not left inconsistent.

Right now the delete handler wraps only the removal from Project.Model.GridLines in UndoAction.Run. It then calls MatsGridHelper.ReApplySpacing for the saved direction outside that action. The undo manager therefore records just the removal. Undo re-inserts the line while the spacing changes stay, so the lines end up positioned for a grid that no longer exists. Pulling ReApplySpacing into the same lambda makes the removal and the spacing change a single undoable step. The alternative would be a separate undo entry for the spacing, but that needs two undos and leaves a broken state in between. I also switch the removal to the local gridLine instead of re-casting Grid.SelectedItem. The lambda runs later and selection could change by then, and horizontal is already taken from that same object.

A test should delete a line, undo once, and check that both the line set and every line's spacing match the state before the delete. A redo should then match the state after the delete.